The PurchaseManagementDictionary function wrappers still use the old enum member names when they attach Before/After event handlers and when they invoke the wrapped script. These names no longer line up with the current names of AttachType and InvokeOptions. The wrappers need to use the current names so the dictionary assembly stays consistent and builds against the API.

Each function wrapper follows the same pattern. The add accessor of the before event registers handlers with AttachType.BeforeOriginal, and the add accessor of the after event uses AttachType.AfterOriginal. Invoke fills the Argument array through PrimitiveToArgument and calls WrappedScript.Invoke with InvokeOptions.Default. In this file it then copies OutValid back from slot 0 only when the field is not anchored.

The fix is a straight rename to AttachType.Before, AttachType.After and InvokeOptions.None. I'm keeping each wrapper's shape and leaving the anchored copy-back logic untouched. I'm assuming None means the same plain invocation that Default meant, and that Before and After keep the old attach timing. I still need to check that against the enum definitions. Every wrapper in the dictionary repeats this pattern, so they all need the same edit. A test should check that a before handler runs before the script, an after handler runs after it, and OutValid still returns the script's result.